Two small UI faults need fixing. When the settings dialog is shown and no fixed phrases are defined, the fixed-phrase combo box should show "(なし)" without the dialog failing. Separately, a menu strip with a separator or other non-menu item at its top level breaks shortcut lookup, because building the shortcut list does not cope with it. Menus should allow separators anywhere, and shortcuts should still resolve to the right menu item.

Right now the shortcut list is built from `baseMenu.Items` with a `foreach` typed as `ToolStripMenuItem`. That loop casts each top-level item, so a `ToolStripSeparator` at that level throws an invalid cast before the dictionary is filled. The comment I want to leave says separators are already skipped in the drop-downs, so only the top level is inconsistent. I'll loop over plain `ToolStripItem`, test each one with `as ToolStripMenuItem`, and push only real menu items onto `itemStack`, reusing the existing `item` variable. The rest of the stack walk and the dictionary fill stay as they are. This matches how nested items are treated and keeps the single pass, so I don't want a separate filtering step.

For the settings dialog, the fixed-phrase combo should fall back to "(なし)" when the setting holds no phrases. The exact cause in the dialog code still needs a look. Probably the `SettingDialog_Shown` handler selects or indexes into an empty list.

I'll pin both cases in tests. The first builds `SettingDialog` from a fresh `OsciroiSetting` and calls the private `SettingDialog_Shown` through reflection, since no form is really shown. It then checks that `comboBoxFixedPhrase` reads "(なし)". The second puts a separator before an item with Ctrl+N, sets it as `BaseMenu`, and asserts that `SearchMenuItem` returns that exact item.